When a user saves a second tip record in a row, the app closes more than the tip editor and can also dismiss a list or screen the user opened it from. Saving a tip record should close only its own editor, however many times the reused editor has been used.

The tip record editor is created once from the storyboard and kept in m_tipRecordEditor for reuse. Each time a new edit starts, meaning IsContentEditing is false, the code calls StartEditing(null) and then adds another OnFinalized handler that calls DismissPopOverOrModalView. After the second edit there are two handlers. One save then dismisses twice: the first call closes the editor and the second probably closes whatever is presented underneath, such as a tip list shown over another screen. The fix is to attach the handler once, in the same branch that creates the editor. I could instead unsubscribe before resubscribing, but the lambda is anonymous and would need a stored delegate, so subscribing once at creation is simpler.

The test presents the tip list from a host controller and opens the editor from the list. It saves two tip records through that editor. It then checks that two records exist, that the list no longer presents anything, and that the host still presents the list.